The per-state arrays (images, regions, fonts, back colors) in the button controls are hard-coded to six elements. They are indexed by the State enum, so adding a state silently breaks them. Their size should follow the State enum automatically across all the controls.

This file declares bmps, rgns, fonts and backColors with a literal size of 6. Elsewhere they are indexed by (int)State, probably through casts in the paint and hit-test code. Their size and the enum are tied only by convention, and another file even carries a comment warning that State.Count must stay at 6. If someone adds a state, indexing past the end throws at runtime. Nothing catches it at compile time.

I'll size every per-state array from (int)State.Count instead, so the array length always follows the enum. A named constant would still have to be kept in step with the enum by hand, so it doesn't solve the problem. The same edit has to go into every sibling control file, and stale comments that mention six elements should be updated too. I should also replace bare index literals in property getters and setters with named State values. A test should check that each array's length equals (int)State.Count and that every State value below Count can be read without going out of bounds.